The powercfg requests check is hard to read because its variable names say nothing. The lowercased report is held in `ps`, then copied into `compareString` for no reason, and the result is a bare `flag`. Anyone maintaining the "burner is active" detection has to trace the code to learn what each one holds. I want clear names and no redundant copy, with exactly the same output and detection behaviour.

The program runs powercfg with "-requests", reads all of stdout, lowercases it and stores it in `ps`. It then assigns `ps` to `compareString` and only ever searches `compareString`. It looks for "system:" and falls back to "system". From that hit it searches for "device" and then "harddisk". If that chain fails, it searches for "hdaudio" starting from the saved `i1`. A `flag` bool records the match and decides whether "burner is active" is printed, and in debug mode the raw lowercased text is echoed. The alias adds nothing, because strings are immutable and nothing reassigns either variable. So I can drop `compareString` and search a single variable, which I'll call `report`. I'm renaming `flag` to `burnerActive` because that is what it means. I considered also tightening the index names, but `i0` and `i1` are bound up with the search-chaining logic and its comments, so I'm leaving them alone.

This is purely a rename. The search order, the start offsets (including the hdaudio fallback restarting from `i1`), and the lowercased text echoed by the debug print must all stay identical. The read-before-WaitForExit ordering also stays as it is. Nothing outside this method should depend on these locals. A test should confirm that the same sample report text produces the same "burner is active" decision and the same debug echo before and after.